Two screen-loading bugs need fixing. A screen asked to wait several frames before continuing only waits one. Separately, if the unload callback starts loading another screen, the screen detail list ends up null, and later screen operations can fail.

In the unload completion path, once UnloadTasksToComplete reaches zero and a callback exists, the code invokes UnloadTasksCallback, clears it, and only then sets _screenDetails to null. If the callback itself starts the next screen load and fills _screenDetails, that work is wiped out afterwards. Anything that reads the list later probably fails on the null. I'll reset _screenDetails to a fresh empty List<ScreenDetail> before invoking the callback. That keeps the reset but lets the callback's additions survive. Assigning an empty list instead of null also spares other code from null checks, though I should look at whether anything relies on the list being null.

In the load coroutine, loadDelay is checked with an if, so it yields once no matter how large the delay is. Changing it to a while makes it wait loadDelay frames. A delay of 0 or less still skips the wait. Tests should pin down that a delay of N waits N frames, and that details added inside the unload callback are still there afterwards.